The accessories configuration page cannot re-detect what is installed. It has no Scan entry in its menu. When a scan is started from this page, the instrument does not move. The accessories the scan finds are never shown on the page, so Accept cannot save them. The page also does not open when the configure-accessories command arrives.

I want the page to show the currently installed accessories in the area's positions when it opens, and to offer Scan and Accept. A scan should physically run, replace the listing with what it finds, and show each result as it arrives.

Right now the load routine shows `accessoriesInterfaceForm`, calls `DisplayFunctionButs` and connects to the instrument. It never builds a page menu or the holder panels in `AccHolder`. `PageMenu_Click_New` handles "Accept", and that branch saves the installed accessories from the holder panels. With no holders, Accept has nothing meaningful to read. There is also no "Scan" case, so the scan routine cannot be reached from the menu. Inside that routine, `CommandBase.ProcessMode` is switched to `Operation` before `ScanAccessoriesCommands.Instance.StartAccessoryScan(20.0F, 145.0F, 50.0F)` runs. In that mode the scan does not move the instrument. RUNONLINE is the mode that does, so I will use it there, and I will update the comment to say why.

In the load routine I will fill `MenuArray` with Scan and Accept entries, both gated on `EnumPermission.ConfigureAccessories`, and draw them with `Page_Menus_New.DrawMenu_New`. `Deckframe` then goes below the menu. Next I create one simple panel per `AccHolder` slot, parented to `Deckframe` and stacked vertically. The holders stand for the area's positions 16 to 22, so slot i corresponds to position i + 16. I will look up the installed accessory at that position in `SysData.UofW.Accessories`. If there is one, the panel's Name becomes "index,classID". Otherwise the Name is empty. This is the same format the scan results will use, so Accept reads one convention whether or not a scan happened. The panels start hidden.

The scan reports what it finds as graphic commands through `wfGraphicRouter.Commands`. Normally those go to `Graphics_Interpreter`, which knows nothing about this page's holders. I could teach the interpreter to reach into this form, but subscribing locally for the duration of the scan is narrower. I will add the handler just before `StartAccessoryScan` and remove it in a `Finally`, so an exception cannot leave it attached. The commands probably arrive off the UI thread, so the handler checks `InvokeRequired` and marshals to the form's thread.

The handler only acts on `ptlUpdateAccessoryDisplay`. Every other command still goes to `Graphics_Interpreter.er`, with `Active_Form` set to this form, so the scan's other display work keeps working. For an accessory command, the args are "index,class". I ignore an index below 0 or at or beyond `AccHolder.Count`. Otherwise I set the holder's Name to the raw args and show its label, using index + 1 as the area position and the rack class name from `SysData.UofW.RackClasses` if it resolves. The `CInt` on the index would still throw on malformed input, and that is worth noting.

The scan's findings replace the listing rather than merging with it. So before the scan starts, I hide `accessoriesInterfaceForm` and clear and hide every holder. Any position the scan does not report then ends up with an empty Name. The separate step that puts the earlier `ProcessMode` back is already there, and I am not changing it in this work. Elsewhere, `Graphics_Interpreter` should open this page for `OpenConfigureAccessories` the same way it does for `ShowAccessories`.

A test should check that the holders start with names matching the stored accessories at positions 16 and up. It should check that the process mode is RUNONLINE while the scan runs. After a scan, only the holders the scan reported should carry "index,class" names and be visible. An out-of-range index should be ignored. Commands other than `ptlUpdateAccessoryDisplay` should still reach the interpreter. The subscription should be gone once the scan ends, including when it throws.